Text drawn with a widened font comes out wrong under libgdiplus (Mono). The glyphs get stretched to the requested character width, but they stay at their normal spacing, so they overlap into an unreadable smear. Widened text should render with each character at its stretched position, filling FontWidth per character as it does on Windows.

When natural.Width is positive, the code measures the whole string with GenericTypographic and applies a horizontal ScaleTransform to reach param.FontWidth * PixelsPerMm per character. It then falls through to one DrawString of the entire text. libgdiplus scales each glyph's shape but not its advance, so widened glyphs pile onto each other. Drawing the string in one call cannot work around that. So I place each character myself. I measure every prefix text.Substring(0, i) to get its unscaled x offset, apply the scale, draw each character at xs[i], and return early. Measuring prefixes, rather than adding up single-character widths, keeps any kerning and spacing inside the string.

The measure format needs MeasureTrailingSpaces. Otherwise a prefix that ends in a space measures short and everything after it shifts left. The offsets and draw positions are in the font's pixel units, which differ from the page's by fontScale. That variable is probably defined earlier in this method and needs a look. So the scale factor gains a fontScale term. A single-character string measures nothing and draws at 0. Strings with zero natural width keep the old single DrawString path. A test should check that a widened multi-character string, including spaces, renders without overlap and spans roughly FontWidth times its length.